When a hero joins my party, the party member's button should show an HP ring that makes their health visible at a glance, green at full HP. Nothing in the tests checks that the ring is actually drawn, so it could silently break.

The party tests already cover inviting and accepting another hero and tracking whether a member is online. They say nothing about what the member's button looks like on screen. The fixture has a single-pixel Pixel reader built on GetBackBufferData, but reading one point is fragile for a ring: I would have to guess exactly which pixel the ring crosses. I'd rather read every back-buffer colour under the control and ask whether pure green, Color(0, 255, 0), appears anywhere.

For that, the fixture needs a Pixels(Control) helper. It scales the control's BoundingRectangle from GUI units (GameConfig.GuiWidth and GuiHeight) to the window's client bounds, then reads that rectangle. Pixel then becomes a 1×1 call through the same path. The new test meets another hero, invites them, accepts, finds the ring, and waits until green shows up. It waits because the ring appears only once the accepted membership reaches the client and a frame is drawn. The test also needs Microsoft.Xna.Framework for Color. How Ring() locates the control still needs a look.